The notification badge's state names read awkwardly. "KnownEmpty" and "KnownSome" describe a total that all sources reported as zero and one that is greater than zero, but "Some" doesn't say what it is "some" of. These names appear in code, in the Russian doc comments, and probably in bindings. Please rename the two states so they state the zero/nonzero meaning directly. Also give the new shell window a plain yes/no it can bind to for "there is a known nonzero count," so it doesn't have to compare enum values in XAML. Behaviour must stay exactly the same.

Right now `NotificationBadgeState` has three members: `Unknown`, `KnownEmpty` and `KnownSome`. The factory adds up the source counts. If any source is unknown the result is `Unknown`. Otherwise a total above zero gives `KnownSome` with that total, and anything else gives `KnownEmpty` with count 0. `BadgeText` maps `Unknown` to "?" and `KnownSome` to the count, capped as "99+" above 99. Every other state gets an empty string. `IsVisible` is false only for `KnownEmpty`.

The naming is the only thing wrong, so I'll keep the meaning of the states and rename them to `KnownZero` and `Nonzero`. That means updating the XML doc list, the example comment near the factory return, the `BadgeText` and `IsVisible` summaries, and every switch arm and comparison. I'll leave `Unknown` as it is. I'll keep the `total > 0` test exactly as written, so a zero or negative total still becomes `KnownZero`. Members are only renamed and not reordered, so the underlying integer values stay the same. Anything that stores or compares the numeric value won't shift, though it's still worth checking whether anything persists or serializes the names.

The shell window's bell wants to know "known and above zero." I could expose the state and let XAML use a trigger with an enum value. Instead I'll add a computed `IsNonzero` bool next to `IsVisible`. It fits the pattern already on the struct, and bindings stay simple. I'm not adding an `IsUnknown`, because nothing has asked for one yet.

Other files reference the old names: view models, converters, XAML triggers and tests. All of them have to switch to the new names, and a project-wide search for `KnownEmpty` and `KnownSome` should come back empty. The tests should pin down these cases:
- (true,3),(true,0) gives `Nonzero` with text "3" and `IsNonzero` true.
- (true,3),(false,5) gives `Unknown` with "?", visible, and `IsNonzero` false.
- All-zero parts give `KnownZero` with empty text, `IsVisible` false, and `IsNonzero` false.
- A count of 100 renders "99+".